The VIP panel lists a gift and its price for each VIP level, but it says nothing about what a level actually grants. Players can't tell what reaching a level gets them. Each level's row should show its perks, such as daily blood fight tries, wrest slot buys and slave limits.

The J38 test opens the VIP panel from the recharge panel. It checks that VIP 0 is shown with 60 gold to go, that the VIP 1 row's original price is 300 and its buy button is disabled, and that VIP 2's current price is 400. Nothing checks a row's description, so the panel could leave the perk text empty and still pass. The desc label beside each row's descTitle is where a level's perks belong. That text comes from config data. Because the config content changes, CONFIG_DB_VERSION goes from 27 to 28 so clients reload it.

I'll pin the exact string for VIP 3: "1. Blood fight tries a day: 8", then "2. Wrest slot buys a day: 8", "3. Slaves held at once: 3" and "4. Slaves held a day: 3". The items are separated by literal backslash-n sequences, which is probably how the label text is captured in the screen dump. An exact match also catches wrong numbering or ordering, which a Contains check would miss. I'll extend the test's summary comment to mention this.